Copying a database by exporting it and importing the file elsewhere should give back the same thing. The copy should hold the values that were left out of the file because they equal the template's defaults. Attributes should also carry the categories their template gives them. Exporting both databases with /defaultvalues should give matching files. /starttime and /endtime should also accept the words "today" and "yesterday".

The round-trip test exports Db to one file, brings it into Db2 and exports Db2 to a second file. Today it only checks that a silent plain export of Db2 succeeds, prints nothing and matches the first file, with the database name swapped. That proves the short form survives, but it says nothing about what the import actually stored. The shared Plant fixture now puts a Mechanical category on the Pump template's Speed attribute, defaulting to 1500. So I want the test to export both databases again with /defaultvalues and require the two files to still match. It should also read the store directly: Db2's P2 Speed must hold 1500, and Db's P1 Speed must carry the category Mechanical. If the importer skips omitted values, or the exporter drops template categories, the /defaultvalues files differ or those lookups fail. The exporter and importer probably need work so that template values and categories are filled in.

The time-range test currently passes "t" as the end time and a fixed date, 2026-01-02, as the start time. I am changing these to the words "today" and "yesterday", so the test now depends on the time parsing accepting those words. That parsing still needs a look. The expectations stay the same: the first export, with /uniqueids, still shows IDs and event frames, and the export starting yesterday shows neither.